The arrival check in Missile uses the cryptic locals CA and CB for a vector and its squared length. Later, the post-impact sinking step re-reads transform.position.y when it already holds a copy of the position. Both spots should read clearly without changing any behaviour.

In the missile's flight update, I compute targetPos minus transform.position into CA and then take its sqrMagnitude into CB. The vector is never used again. The names say nothing, even though the comment right below explains the threshold in terms of squared distance. I'll fold this into a single local named sqrDistance and keep the check as !(sqrDistance > 0.1f). The negated form treats a NaN distance as arrived, so it should stay exactly as it is rather than being "simplified" to <= 0.1f.

In the impact branch, the code already copies transform.position into position and then assigns position.y from transform.position.y minus 0.1f. A compound subtraction on the copy gives the same value and is plainer.

This is a pure readability cleanup. Existing behaviour checks should pass unchanged: the missile explodes once its squared distance reaches 0.1 or less, and after impact it sinks by 0.1 units per step with its collider disabled.